The Vision request handler repeats the same date and time format strings in many places. They appear when writing a patient's date of birth, when building the 30‑day window for the free‑slot query, when parsing slot, request and appointment times, when working out appointment status, and when emitting ISO‑style start and end times. Each literal is typed by hand, so one mistyped or forgotten copy would quietly break parsing or the data sent onward. I want each format defined once and used everywhere, with identical runtime behaviour. The same should happen for the integration name, port and connection string used elsewhere in the service.

The handler uses four distinct format literals. A patient's date of birth, both when a new patient is built and when an existing one is refreshed, is written with "dd/MM/yyyy". The free‑appointment lookup builds its minimum and maximum query dates, now and now plus 30 days, with "dd/MM/yyyy HH:mm". Values read back from Vision are parsed with "dd/MM/yyyy HH:mm:ss". That covers the slot_dt column, the request's start_date and end_date, the DateTime of each appointment result in the two look‑back loops, and the out, in and arrived times in the status mapping. Anything sent outward as StartDate or EndDate is written with "yyyy-MM-ddTHH:mm:ss", and the booking path later parses apt.StartDate and apt.EndDate with that same literal.

That last pairing is the real risk. The booking code finds a slot by parsing strings that the free‑slot code wrote earlier. If the writer and the reader ever differ by one character, ParseExact throws at booking time, far from the cause. The Vision‑side parses carry a similar risk: the status method uses TryParseExact, so a drifted pattern would not throw. It would just stop recognising Finished, UnderWay or Waiting and fall through to whatever follows. These literals are copied about twenty times in this file, so drift is a matter of time.

My plan is to give each pattern a single named value and refer to it everywhere. I will use a date‑only format, a short date‑time without seconds for the SQL window, a standard date‑time with seconds for Vision values, and an ISO 8601‑style date‑time for outbound values. I am keeping these as distinct names rather than merging them. The SQL window deliberately drops seconds and the date of birth is date‑only, so one shared "Vision format" would change what gets sent. The naming should describe the role, not the pattern, so readers can see that the slot parser and the status parser are meant to agree.

I am not changing behaviour. Each call keeps the same kind of call it has today. ParseExact and TryParseExact keep CultureInfo.InvariantCulture, and the ToString calls keep whatever culture they use now. Any review of culture handling is a separate question that I should look at on its own rather than fold into this refactor. The values must match today's literals exactly, including the literal "T" in the ISO pattern and the lack of seconds in the short form.

The same idea applies beyond this file. The global settings hard‑code the integration name "VISION-LA" and port 7477. The connection setup builds the VisOLEDB connection string inline from the username and password. Those should move into the same central place, with the connection string held as a template that takes the username and password as its two arguments. The template needs careful escaping so the Data Source path and the quoted Extended Properties come out exactly as they do now. That is the easiest place in this work to introduce a subtle regression.

A test should pin each named value to its current literal, so a later edit cannot change a format unnoticed. It should also check that a date‑time formatted with the outbound ISO format parses back to the same value with ParseExact under the invariant culture, and that a sample Vision string such as a slot_dt value parses with the standard format. For the connection string, a test should check that formatting the template with a sample username and password gives exactly the string the inline interpolation produces today.